The 2D ball's horizontal push depends on frame rate: faster machines accelerate the ball more per second than slower ones, so movement feels different from device to device. The push per second should be the same at any frame rate, as it should for the 3D ball too.

Right now, after the early-return guard, the code takes horizontalAxisInput, normalizes it into moveDirection and calls m_Rigidbody.AddForce with moveDirection * m_MovePower. This appears to run once per rendered frame, not once per physics step. Each call adds a full-sized force, so the total push per second grows with the frame rate. I could move the force into FixedUpdate. But input here is probably read, and in the 3D controller cleared, every frame, so moving it risks dropping or doubling input. Instead I scale the force by Time.deltaTime / Time.fixedDeltaTime, which is this frame's share of a physics step.

At a frame rate equal to the physics rate, the factor is 1, so tuning of m_MovePower holds there. A long frame gives one bigger push. With a timeScale of zero, deltaTime is zero and no push is applied. The 3D controller needs the same factor on both its AddTorque and AddForce paths. A test should show that a ball gains about the same speed over one second at two very different frame rates.